The GS1 DataBar length limit in the barcode data formatter still refers to old model identifiers that no longer match the current `AllBarcodesModelId` values. Expanded and Expanded Stacked DataBar, including their CCA/CCB composite variants, should get the Expanded length rule (74 digits, or 40 otherwise). Without it, valid data is cut or rejected.

Inside the `IsGS1DataBar` branch, the formatter picks `maxValue` by checking `modelId` against a set of names: GS1_DATABAR, GS1_DATABAR_STACKED, GS1_COMPOSITE_CODE and three CCx_C composite codes. When one matches, the limit is 74 for all-digit data and 40 otherwise. The enum has moved to names like `DataBar_Expanded`, `DataBar_ExpandedStacked` and `Gs1Composite_GS1DatabarExpanded...`. Other code in the project is being moved to the new names too, for example the MaxiCode modes and the width/ratio ids. So this check has to name the Expanded models under their current identifiers: Expanded, Expanded Stacked, and the CCA and CCB composites of each.

I am mapping the rule to the symbology rather than to the old names. The 74/40 limit belongs to DataBar Expanded. I am not carrying over CCC: no Expanded CCC entry appears in the new list, and whether any remaining model needs it is still worth a look. The else branch covering the other DataBar types stays as it is.

Tests should pin down each of the six models:
- all-digit data caps at 74, and mixed data caps at 40
- a non-Expanded DataBar model still falls through to the other limit